The user-back reward page no longer builds against the current EventCenter API: its refresh-event registration still uses the string-typed form. It should compile and keep redrawing its reward tips on every UIUserBackNew_Refresh event, including claims made on another tab.

Right now the page subscribes RefreshBtn to EventEnum.UIUserBackNew_Refresh through Register<string> and removes it through Unregister<string>. That form probably no longer matches what EventCenter exposes, so the call fails to resolve. The comment already says any refresh redraws the tips whatever the event's type is, so the page has no use for a string payload. I'll call the plain Register and Unregister, the same form used for events like SelfUpdatePrivilegeInfo elsewhere. Adding a string-typed overload back to EventCenter would also work, but it would widen a shared API for a payload nobody here reads.

RefreshBtn's signature still needs a look to confirm it fits the non-generic delegate. Register and Unregister must use the same form, or the handler would never be removed and a hidden page would keep refreshing. The sibling window that registers RefreshType, and the calls that use named arguments or MonoSingleton<EventCenter>, need the same kind of update. A test should pin down two things: firing the event while the page is registered calls RefreshBtn, and after UnRegisterEventHandler runs, firing it no longer does.